Printing a report page a second time through the print dialog fails when the page is still attached to the FixedPage from the earlier print, because a visual can only have one parent. Reprinting the same page should work without errors, as it already does when the page sits in a Grid.

AddPageForPrintDialog first checks whether the page already has a parent. The only case it handles is a Grid, which is where AddPageForXpsDoc leaves a page, and it removes the page from that Grid's children. When the page was printed through this same method before, its parent is the FixedPage built on that earlier run. The parent check succeeds, the Grid test fails, and the page keeps that parent. It is probably added to a new FixedPage further down, and WPF then throws because the visual already has a parent.

The fix I want is to add a second branch next to the Grid one that takes the page out of the old FixedPage's Children. I'm leaving the rest of the method unchanged and extending the comment to mention this case. Any other parent type still falls through untouched. A test should print the same UserControl through the dialog path twice, and also once through the XPS path and then through the dialog path, and confirm neither run throws.